The typed dataset for virtual items, and the related typed datasets, keep their table in a separate writable property that is only tied to the dataset's table collection by the constructor. Anything that replaces, resets or clones the tables can leave the property pointing at a table the dataset no longer holds. The table only gets its proper name when the dataset renames it, and every dataset is called "NewDataSet". I want the property to always reflect the real table, each table to know its own name, and each dataset to carry a meaningful name.

Right now the dsVirtualItem constructor builds a dtVirtualItem, stores it in an auto-property VirtualItem_Mas with a public setter, sets its TableName to "VirtualItem_Mas" from outside, and adds it to Tables. The same object is known in two places, and only the constructor keeps them in step. The dataset itself is named "NewDataSet". dtVirtualItem has a single parameterless constructor that adds the eight columns, with no name of its own, so a table created anywhere except inside dsVirtualItem is unnamed. The constructors also carry DebuggerNonUserCode, which hides them from stepping for no clear reason.

The root problem is the duplicated reference. If someone assigns VirtualItem_Mas, the collection does not change. If the collection is cleared or rebuilt, for example by a reset during Clone or by loading a schema, the property goes on pointing at the old table. Making the property a read-only lookup of Tables["VirtualItem_Mas"], cast to dtVirtualItem, gives it one source of truth. I prefer this to keeping the field and trying to resync it after every operation that could touch the collection, because I cannot list all of those operations. The table should own its default name, so dtVirtualItem gets a parameterless constructor that chains to a tableName overload, which passes the name to the base. That same overload lets dsRecipe add a second dtRecipeDtl under "RecipeReturn", and it gives dsSalStructure's "Transaction" and "Salehead" tables their names. I am applying the same pattern to the sibling datasets so they all behave alike.

This relies on BrironexDataTable<T> accepting a table name in its constructor. That base class probably needs that overload, so it still needs a look. I will also tidy the column types to C# keywords, such as long, decimal, char and int, and drop the redundant "this." on the row accessors. Neither changes behaviour. I am adding using System alongside, though nothing here strictly needs it.

There are some edge cases. Removing the setter breaks any caller that assigns the property, so assignments to VirtualItem_Mas across the project need a search. If the table has been removed or renamed, the lookup returns null, and the cast of null is null, so callers see null instead of a stale table. That is more honest, but it is a behaviour change. Changing DataSetName from "NewDataSet" to "dsVirtualItem" changes the root element of any XML the dataset writes. Any stored XML, report definitions or code that matches on the old name probably needs checking.

A test should check several things. A new dsVirtualItem has exactly one table, named "VirtualItem_Mas". VirtualItem_Mas is the same instance as Tables["VirtualItem_Mas"]. The eight columns exist with the expected types. DataSetName is "dsVirtualItem". A standalone dtVirtualItem is named "VirtualItem_Mas", and the string overload honours a custom name. A cloned dataset's property returns a table that belongs to the clone. For dsRecipe, RecipeDtl and RecipeReturn should be distinct tables with the same columns.